Several local names in the report data source code are misspelled or misleading. One variable is spelled "Groings" instead of "Groupings". The value passed as a machine's sort order is called an "Id" even though it holds a list position. In a related data source, a helper's name reads "Perios" where "Periods" is meant. The misspellings make the code harder to read and search. The wanted outcome is correct, descriptive names throughout, with report output and behaviour unchanged.

In GetDttypesPerPPLimitedByHundred, the flattened list of downtime-type stats per production place sits in a local named dtTypeStatsGroingsByPp. "Groings" is a typo for "Groupings", so anyone searching for "Groupings" misses it. The name appears in the null-or-empty guard, in the integer division that splits the 100-entry budget across machines, and in the final SelectMany. The rename has to reach all of these places together. The guard and the 100 / Count() division stay exactly as they are, including returning null when the lookup is empty or null.

Further down, ppSortOrderId comes from pps?.FindIndex(...) ?? 0. That is a position in the ordered names list, not an entity Id, and calling it an Id invites confusion with name.Id in the same lambda. I'll call it ppSortOrderIndex and pass it to the DTT_Data_per_PP__Src constructor exactly as before. If FindIndex misses, it still yields -1, and a null list still falls back to 0. I'm not touching that behaviour here; I'm only renaming.

In the neighbouring periods data source I'm fixing the same kind of spelling slip, MapOeeAndDtoToChartPerPeriosData, and updating its call sites. There I'm also giving chartSitesData a clearer name and dropping a redundant let in the query. A find-and-replace across the project should confirm that no other callers use the old private names. Since these are private and local renames, no test should see any change. The existing report data tests should still pass with identical output. That includes the per-machine cap from the integer division and null for an empty input.